Removing settings through an .xmlupdate file needs to hold up in two common cases: a comment placed between the update's chunks, and a remove whose path matches several entries. The comment should simply be passed over, every matching entry should go, and a rollback should bring back all of them. Otherwise a config can end up half-updated or not fully restored.

The existing test for a remove-only update in XmlUpdateInstaller writes a web.config with two appSettings entries, a and b. The update holds two remove elements, each matching exactly one entry and nothing else. After rollback the test expects 2 add elements. That never exercises a comment node among the chunks, which the installer probably walks as child nodes and could mistake for a chunk. It also never exercises a path that selects more than one node. Looping forward while deleting can skip the entry that slides into the freed slot, which is the same bug just fixed for metabase collections. I still need to check how the installer saves and removes the matched nodes.

Rather than adding a separate test, I am widening this one. I add a third entry c and put a comment at the top of the update. I change the second remove to add[@key!='a'], so it matches both b and c whether or not a has already gone. The rollback assertion then expects 3 entries, which shows that every removed node was saved and restored, not only the first match. The checks after install, between these points, should still show that all entries are gone.